Talking to devices over Ethernet misbehaves in several ways. When a PC has more than one interface on the device's network, one command goes out more than once. Sending to an address on a network that no local interface is on still opens a connection. During discovery, replies that arrive together can list the same device twice, and the list can fall out of step with the list box. A tare that fails on a missing frame leaves the UI stuck and the buttons disabled. Incoming payloads should also accept only the types the app actually expects.

Send_Data builds an IPEndPoint, opens a TCP socket, connects, and then loops over DynamicVars. Every interface whose ReceivingAddress contains the first three characters of the target address builds the full frame and calls _sendingSocket.Send. Nothing stops the loop after the first match. With two adapters on the same subnet the device gets the same command twice. If no interface matches, the socket still connects and nothing is sent, so the caller cannot tell that anything went wrong. I plan to check for a matching interface before the socket is created and throw an ApplicationException if there is none, the same way a failed connect already throws. I also plan to break after the first Send. I'll update the comment above the loop so it says the frame goes out once.

The throw has to reach the caller as a failure. The manual Identify handler in MainWindow is changing to return early only when Send_Data returns 0, and to show "Could not reach the device" in every other case. I still need to confirm that Send_Data's own exception handling turns this new throw into a non-zero return, as it probably does for the connect failure. The prefix test uses address[..3] and a simple Contains. It is coarse, but it is the rule the send loop already uses, so the guard and the loop agree about which interface is valid.

In the discovery reply path, each reply is handled on its own thread. The code checks DeviceList.Any for a duplicate on the background thread, adds to DeviceList there, and only then dispatches the TextBlock insert into LstBx_Discovered_Devices. Two identical replies can both pass the check before either one adds. DeviceList and the list box can also come to hold items in different orders, and other code selects from DeviceList by the list box index. I'll move the check, the Add, and the list-box insert into one MainWindow.Main.Dispatcher.Invoke, so the UI thread does them one after another and in the same order. A lock would stop the duplicates, but it would not keep the two collections in step, and the list box has to be touched on the dispatcher anyway.

Both BinaryFormatter calls in this file, the device-info reply and the UI sync payload, currently take any type. I'll set Binder to TypeConvertor on each, so only the types TypeConvertor allows get built. The info packet (strings and an int) and the values SyncUi expects must still come through. I should check that TypeConvertor covers every value SyncUi can receive.

MeasurementProcedures is changing so that a missing frame aborts the tare instead of retrying forever, which means Tare_Instrument_Async can now throw. Both places that await it, the remote command handler here and the button handler in MainWindow, need a try/catch around the await. Each one logs "Tare stopped - " with the message and shows the error through _messageBoxService. Execution then falls through to setting the status to "Idle", Reset_UI and Enable_All_Buttons, so the UI is not left disabled. In MainWindow's async void handler an escaping exception would end the application, which is one more reason to catch it there.

For tests, a new CommunicationsTests case serializes a list of name, serial, address and port and reads it back through a BinaryFormatter with the TypeConvertor binder. It checks that the values come back intact, and that a payload containing a Version is refused with a SerializationException. Beyond that, a test should send with two matching interfaces and see one frame arrive. It should also try an address with no matching interface and see no connection made.